The order fee confirmation dialog shows the address and the location it found, but it never prices the order. It does not work out the delivery fee from the shop's fee type, and it does not say how far the destination is. When the clerk fixes the address and presses Enter, the location is looked up again, but the fee shown stays stale and the typed address is not kept.

The dialog should price the order when it opens. It should show the distance, and it should reprice and refresh the fee whenever the address is searched again. The fee that is confirmed should then match where the order is actually going.

Right now frmOrderCostInfo keeps a reference to the order and fills txtAddr1 from m_strAddr1. SetInfo prints the order text and either the coordinates or "찾지 못함". On Enter, txtAddr1_EnterDown calls frmMsgInput.FindLatLng and then SetInfo, and that is all. Nothing computes m_iDist or m_iCostShop. The cost box therefore shows whatever the order carried in, and after a new lookup the fee can belong to the old location.

The pricing rules already exist in one place: QuickServerPacketManager.SetOrderCost. It takes the distance from the shop's own position and branches on ShopCostKind. Kind 2 uses a distance-based fee, kind 3 an area-based fee, and kinds 4 to 6 compute the distance fee first and feed it into the area lookup. I will call it from the dialog rather than reimplement any branch, so the dialog and the entry screen can never disagree.

I call it once in the constructor, and again after FindLatLng in the Enter handler. In that handler I also copy txtAddr1.Text into m_strAddr1 so the repriced order carries the address it was priced for. Then I push m_iCostShop into txtCost, so the clerk sees the new fee and can still edit it before confirming.

SetInfo gains a distance line, formatted with Define.setComma and a trailing "m". When the location was not found, the coordinates are below 1 and the distance is probably meaningless, so that case may deserve a closer look.

A test should type an address on the order entry screen, press 배달접수, and assert two things: the dialog text contains the comma-formatted distance, and the listed fee matches the shop's fee kind.